When a cell is being edited and the user presses Ctrl+S (or uses Save As), the file is saved without the text being typed. That text is neither committed nor reflected in the saved file. Saving during an edit should first commit the cell, exactly as Enter or an arrow key would, end the edit, and then let the window's normal save go ahead. Without this, users silently lose their last entry.

The grid already has a save binding whose PreviewExecuted is wired to onWillSave. But that binding has neither CanExecute nor Executed, so its PreviewExecuted never runs and onWillSave is never reached. Making the binding handle Save is the obvious alternative, but it would stop the command at the grid and keep it from the window that does the saving. I'll keep the two bindings, since they are what makes Ctrl+S reach the grid. Beside them I'll register a preview handler directly with CommandManager.AddPreviewExecutedHandler on the grid. It filters for ApplicationCommands.Save and SaveAs, calls onWillSave, and leaves Handled untouched so Save keeps routing upward. The sender there is the grid, so onWillSave's cast to WorksheetGrid still holds.

onWillSave currently calls StopEditing(g, true). I want the same commit that Enter and the arrow keys get. The Tab and Shift+Tab handlers in the navigation code already have that as a private commitEdit, which stops the edit with CommitType.Formula and clears the edited cell. I'll move it into this class as an internal CommitEdit and point the Tab handlers at it. When nothing is being edited, the edited cell is null and it does nothing.

Tests should check three things. Save and Save As each commit the typed text and end the edit. The window still performs the save. Saving with no active edit is harmless.